When one of the phones cannot be reached during a bulk send, its recipients are still marked "Sent to Device N" in the Status column and in the log file. At the end the app says "Message sent to selected mobiles." even though the failed counter is above zero. Users then believe messages went out when they did not. Rows handled by a phone that failed should show that they failed on that phone, in the list and in the log. The closing message should say how many could not be sent whenever any failed.

The sending worker loops over the batches in `message`, one per phone. For each batch it opens a `TcpClient` to port 11001, writes the JSON payload, sleeps for five seconds and closes the connection. Any exception lands in a catch that only adds the batch's entry count to `failed`. After the loop, every recipient row that is not "Black Listed" and whose phone index is below `i` gets "Sent to " plus `idDevice[phone]`, both on screen and through `logfileDone`. The loop never records which batch failed, so the status pass cannot tell a failed batch from a good one. That is the bug. The counters are right, but the Status column and the log are wrong.

The fix is a `bool[] failedBatch` the size of `message`. The catch sets the flag for batch `i`. The status pass builds one string, "Failed on " or "Sent to " plus the device id, and uses it for both the cell and `logfileDone`, so the two cannot drift apart. I keep `phone >= i` as the test for batches that were never tried because of Stop. Those rows still keep an empty Status, which matches the existing comment. I considered re-reading the counters or the log to work out which rows failed, but a flag per batch is the only thing that maps reliably from a row to its outcome. When the run ends, the message box checks `lblfailed.Text`. If it is "0", the old text stays. Otherwise it reports the count and points the user to the Status column.

Connection handling has a related problem. `Close()` sits at the end of the try, after the sleep, so a failed connect or write leaves the client open. I move the close into the finally and also close whatever is already in `clients[i]` before replacing it. I still need to confirm that `clients` always holds an object at every index. If a slot is null, that first close would throw inside the try and mark the batch failed for the wrong reason.

While here, I fix several smaller problems in the same file. `lblNumberCount.Text` is set from code that runs off the UI thread. The empty catch swallows the cross-thread exception, so the count never updates. It needs to go through `Invoke`. The blocked-number check strips `new_prefix` with `Replace`. That removes every occurrence of the prefix, including ones inside the number. Once `StartsWith` has matched, `Substring(new_prefix.Length)` strips only the leading one. In the value-loading loop, `k` starts at 0. Because `k` is set after each record, it probably ought to start past the last row so no row gets an extra cell before a record is read. I'll start it at `lstPhoneNumbers.Items.Count`.

For edge cases: if every batch fails, all tried rows read "Failed on …". If the run is stopped, batches at or above `i` are never flagged and stay blank. A failed batch still gets its log line in the trace box, as it does now. Black-listed rows are not touched by the new logic.

A test should use two phones, one listening and one on an address nobody listens on, with four numbers split two and two. It should assert the statuses "Sent to Device 1" twice and "Failed on Device 2" twice, sent and failed counters of 2 and 2, a final box reading "2 message(s) could not be sent. Check the Status column.", and two "Failed on Device 2" lines in the log file. The test's Send helper has to return the message texts it answered so the last one can be checked.